When someone types into a FrameEntry field, the text never reaches the bound view-model property. The login form's LoginEntry and PasswordEntry are examples: the credentials stay empty, so signing in fails. Binding a page property to a FrameEntry's Text should flow typed input back to the model, as it does with a plain Entry.

FrameEntry is a Grid-based user control that exposes Text, Placeholder, Keyboard and PlaceholderIcon as bindable properties. Placeholder, Keyboard and PlaceholderIcon default to BindingMode.TwoWay. Text, the one property whose value the user actually changes, is declared with BindingMode.OneWay. A page that writes Text="{Binding Login}" without an explicit mode therefore pushes the model's value into the control, but never gets the typed value back. The inner entry probably updates FrameEntry.Text, and that change is then dropped at the outer binding.

The smallest fix is to make TwoWay the default binding mode for TextProperty. The other option is to add Mode=TwoWay at every use in XAML, which is easy to forget and would make this control behave differently from a stock Entry. I still need to check how the inner Entry binds to the control's Text, because it has to be TwoWay as well. A test should type into LoginEntry and PasswordEntry, tap "Se connecter", and assert that the sign-in succeeds. That proves the view model received the typed values.